The API controllers still reference the old Streamer.Models namespaces and the ILog logger interface. The shared models now sit under Helium.Api.Models, and logging is provided through a separately named interface. The play queue controller and its sibling controllers need to follow so the API project builds and resolves its dependencies again.

Right now PlayQueueController imports view models and service interfaces from Streamer.Models.ViewModels, Streamer.Models.Interfaces and Streamer.Models.Interfaces.Services. It also takes an ILog in its constructor and stores it in _logger. With the models living under Helium.Api.Models, those usings no longer resolve. The logger abstraction the controllers are meant to depend on is now IImLog. I'm only changing the namespaces, the field type and the constructor parameter type. IPlaylistService and IExceptionLess keep their names, and the class stays in Streamer.Api.Controllers.Api.v2. I'm not adding an alias or shim for the old namespaces, because a clean rename keeps one source of truth.

This is not limited to this one file. The v2 Playlists, Albums, Artists and Tracks controllers and the v4 Playlists, Artists and label/album controllers get the same edits. Other consumers probably need the same treatment. The DI container registration must map IImLog to a concrete logger, and that still needs a look. Otherwise constructor injection fails at runtime. A test should resolve each controller from the service provider and confirm the build succeeds.